The chart tests and the viewer tests each build the same small 2-channel, 3-sample data log with their own copy of the DataLogger writing code. The two copies differ only in sample spacing and in whether channel flags are written, so any change to the fixture has to be made twice and the copies can drift. The chart tests should reuse the viewer tests' fixture and keep their one-second spacing and the "Over" flag on channel 1.

Today ChartTests.WriteDataLog opens a DataLogger and writes a header with ranges 0..100 and -10..10, units "C" and "%", names "Temp" and "Emis", red and blue pens, and NonUnique/Unique states. It writes samples s*10+c at (s-1)*1000 ms, with channel 1 flagged 999 as "over range". ViewerTests.WriteDataLog writes the same thing at 100 ms steps with no flags. Only the step and the flag lists differ, so I pull the writing into one shared helper on ViewerTests. It takes the file path, the step in milliseconds and the per-channel flag arrays, with Nothing meaning none. The header end time becomes StartDate plus 2*stepMs. For the viewer that gives the old 200 ms. For the chart it gives the old two seconds.

The helper has to be Friend Shared so ChartTests can call it without an instance. ChartTests then drops its own StartDate field and writing loop and calls the helper with 1000 and its flag array. The ViewerTests StartDate should probably hold the same 2026-12-14 10:00 value; I still need to check that, or chart assertions on absolute times may shift. The existing chart and viewer tests should pass unchanged. That shows only that both fixtures still satisfy the existing assertions, not that they produce identical files.